The English text shown in-game is rough in places. The online reward panel labels its 3-minute entry "Online 3 min", where it should read "Online 3 mins". Other screens have similar slips, such as a claim button reading "Claim1000" and untranslated Chinese on the rank list. Players should see correct English throughout, and the reward tests should expect the corrected wording.

The online reward test opens the reward panel and checks each item's rendered text. Right now it expects "Online 1 min" for the first entry and "Online 3 min" for the 3-minute entry. Once the title format pluralises minutes, the second check has to expect "Online 3 mins". The 1-minute entry stays singular, so that assertion must not change, and the singular/plural split is exactly what the pair of checks should pin down. The related race and rank tests are moving to the corrected strings too: "Claim 1000" with a space, and "No entry" in place of the Chinese placeholder.

While I'm in this file, the daily sign-in test claims its 500 coins and then restarts the game. It only asserts no exceptions after the restart, so an exception thrown by the claim tap itself would be hard to attribute. I'll add an exception check right after the coin assertion and before the restart. That way a failure points at the click handler rather than at the reload.